A component's style does not survive a save and reload when it contains characters that are special inside a double-quoted HTML attribute, such as a double quote in a quoted font-family or an ampersand. Today the style is pasted raw into the generated markup. This produces broken or truncated attributes, and the user's styling is lost or corrupted. The style should round-trip exactly for links and for the other components that store a style.

Right now the link component builds its anchor by concatenating MainElementStyle straight into style="…". ParseHTML reads the attribute back with GetAttributeValue("style", "") and assigns it as is. If a style contains a double quote, the generated attribute ends early and the rest spills into the markup. The label, textarea, iframe, image and select components build and parse their style the same way, so all of them break alike. I'll attribute-encode MainElementStyle when writing the markup and HTML-decode it when parsing, so the stored value stays plain CSS text. Encoding at property-set time would leave entities inside the user-visible value, which I don't want.

In the image component, only MainElementStyle gets encoded. The sizestyle prefix is left raw, and the decoded style is still cut with Substring(23) as before. Link and DefaultLabel stay unencoded. A test should check that a style with a double quote and an ampersand comes back from ParseHTML identical after GetHTML. It should also check that plain styles are unchanged.